Character has no computed properties, though they are meant to mirror the thirteen fields of the record that owns it: capacity, start and end index, owner, offset, label, enabled flag, depth, count, layout, parent, level and context. Callers that reach a character's stats through a wrapping record cannot read these values. Each one should return the owning record's current value, so that it always matches.

Today Character only has its stored stats, such as Tags, which ConstructCharacter sets up. The wrapper record that exposes a character's twenty-four properties also needs the computed ones, and those need a source. The owning record, which Character holds as Parent and which is a DynamicRecord11, already carries the same thirteen names with the same types. So the simplest correct answer is for each computed property to read straight through to the matching field of Parent. One option is to copy the values onto the character when it is built. I don't want that, because the copies would go stale whenever the record changes. I also leave the methods virtual so that subclasses can override them.

Most of the fields resolve on Parent as it is declared. Parent and Context are the exceptions: they probably collide with members of the declared type, so for those two I cast to DynamicRecord11 explicitly. That cast throws if Parent is some other type, and every read throws if Parent is null. A test should check that each method returns the current value of its matching field, including after the record is changed. It should also check that a character with no Parent throws rather than returning a default. The wrapper record's getters still need a look to confirm each one calls the intended method.